The password dialog (Contrasena) frees itself without closing first, both after confirming with Enter and at the end of its main routine. Its closing events may never run, and a caller waiting on it as a modal dialog may not end cleanly. It should close normally, then release its resources.

Today the form ends itself in two places by calling only Dispose. One is in tbCsna1_KeyDown when tm = 5. The other is at the end of the longer routine, after FilesDef.UC(22) is cleared. Disposing a form from inside its own handler skips the normal close path. FormClosing and FormClosed probably do not fire, and a modal loop started with ShowDialog ends only as a side effect of the handle being destroyed, not through Close. The test helpers are also losing their runtime-specific workarounds, so this probably matters once the app runs on a WinForms that is stricter about this.

I keep the existing Dispose and put Close in front of it on the same line. Under the single-line If, both calls stay conditional on tm = 5. Close ends the dialog the normal way, and Dispose still frees the form right away. A test should show that the form's closed event fires and the caller's modal call returns in both cases.